When a contact search result entry carries EmailContact, NameContact and ObjectContact together, the resulting contact ends up with only its email address. Its name and underlying object are lost. Every key present on the entry should be read, so callers receive a complete contact.

Right now the keys on lstTarget are checked as an if / else-if chain. Only the first one found is used. Because EmailContact comes first, any entry that has an email never sets ContactName or ContactObject, even when those keys are there. The comment even describes this priority, but a contact with only an address is a poor search result, and the code that uses ContactName or ContactObject probably expects them to be filled. The fix is to make the three checks independent, so each TryGetValue sets its own field when its key exists. Reordering the chain would not help, because it would just drop a different field. The comment needs to change to match.

Entries with only one of the keys behave the same as before. I am reusing the single strValueContact out variable, which is fine because each TryGetValue overwrites it before it is read. A test should feed an entry with all three keys and check that the email, name and object are all set. A second test should feed an entry with only NameContact and check that it still gets only a name and no address.